The Office 365 and live Exchange import tests always open the same mixed sample mailbox, so there is no way to check how the demo edition behaves when a folder holds more items than it is allowed to import. The demo edition should import at most thirty items per folder, and a test should prove it. The Office 365 test also only checks that nothing lands in the target's Journal folder. Instead, the Journal folder should not be created in the target mailbox at all. Without these checks, regressions in the demo limit or stray folders go unnoticed.

The `Import` helper in `ImportTests` sets `EWS_MAILBOX_ROOT` to a fresh folder and starts the form. It always opens `Ui.Mixed()`, answers the `ExportToOffice365` dialog through the caller's `fill` callback, and returns the root. Both import tests get their mailbox path by combining that root with a host and a user. Because the source mailbox is fixed, I can't feed in a folder with a known number of items. That makes the thirty-item demo limit impossible to check on the import side. The export tests already check that limit with `Ui.Export(form, "rbEML")` and `Ui.Files`.

I will make the source mailbox a parameter of `Import` rather than adding a second helper that repeats the form and dialog setup. The Office 365 test and the new demo test fill in the same username and password and combine the same path. I'll pull that into a small helper that takes only the mailbox. The live Exchange test stays as it is and passes `Ui.Mixed()` explicitly. For the demo test I'll build a single Inbox folder of class IPF.Note with `Ui.Mailbox` and `Ui.Mails(35)`. Thirty-five is more than the limit, so if the cap were missing the count would show it. Then I assert exactly 30 `.eml` files in Inbox.

The Journal check has a subtle problem. `Items` calls `Directory.GetFiles` on the folder, and that throws if the folder is missing. So the current assertion that `Items` returns an empty string quietly requires the Journal directory to exist. That expectation is backwards: an empty Journal directory is a side effect, not a result I want to lock in. I'll assert that the directory does not exist instead. This probably needs the import code to stop creating target folders for kinds it doesn't import. I still need to look at where that happens.

Nearby, the export test that checks the Archive folder was left out only looks at top-level directories. If the folder names come out nested, it could pass by accident. Searching all subdirectories for "Archive" is stricter. The thirty-file count it already asserts through `Ui.Files` still covers the limit, so the separate Inbox count adds nothing. In the export code, the step that turns forward slashes in the whole of `path2`, destination path included, into spaces can be folded into the expression that builds `path2`, with the comment moved above it. The resulting path should stay the same as long as the destination path contains no forward slashes.